The label-placement search stores a label's current and next position as bare numbers 1 to 4, while the `Label` class already has named positions. Readers have to know which number means which corner. A mismatch with `Label`'s own values would also silently move labels to the wrong corner. The search should express positions in `Label`'s own terms so the two cannot drift apart.

Right now the search reads a label's state through `isTopLeft`, `isTopRight`, `isBottomLeft` and `isBottomRight` and records it in `currentPosition` as 1, 2, 3 or 4. Later it switches on `nextPosition` with `case 1` through `case 4`, and each branch calls `moveTo` with the matching `Label` constant. The literals are a second, private encoding of the same four corners. Nothing ties that encoding to `Label.TOPLEFT` and the others except the order of the branches. I'll use the `Label` constants for both the assignment and the case labels, so there is only one source of meaning.

Using them as case labels needs them to be compile-time constants. I still need to check that in `Label`, and the build will tell me if not. If their values are not exactly 1 to 4, then any code in this search that steps or loops through positions numerically now gets different values. An example is deriving `nextPosition` from `currentPosition` by arithmetic or bounding it by 4. I need to review that code and adjust it if needed. A test should place labels through each corner in the search and check that the corner recorded from `isX()` matches the corner `moveTo` applies afterwards.